When saving bank statement entries, a database error on any row still clears every row's change mark and then shows the "saved" notice. The failed edits are silently dropped from the next save, and the user is told everything worked. After a failure, the rows should stay marked and the success message should not appear.

The save routine opens oleDbConnection1 and walks dw_detail, building ls_Sql for each row. Any exception from a row's update is caught and only shown through MessageBox.Show(e.Message). Once the loop ends and the connection closes, a second loop sets row_status to "N" on every row, no matter what happened. After that, possibly saveAndLoad runs, and the "통장 내역이 저장되었습니다." notice is always shown. Because of this, a row that failed looks clean afterwards, so the next save skips it, and the user sees an error followed by a success message.

The plan is to keep a local flag that starts false and is set inside the catch. The reset loop's condition checks this flag, and the success message is shown only when the flag is still false. I am keeping it all-or-nothing on purpose. Resetting only the rows that succeeded would need per-row tracking. Re-saving rows that already went through is probably harmless if the SQL keys on row_status, but that still needs a look. The saveAndLoad call is left unchanged, and whether it reloads and wipes the marks also needs checking. A test should force one row to fail and check that all rows keep their marks and no success notice appears. It should also check that a clean save still resets every row to "N".